On the account creation screens, a failed submit leaves the submit button disabled for good. With no server reachable, tapping submit by phone, by e-mail or without registration disables the button, and it never comes back, so the user cannot retry without leaving the screen. The resend countdown label also reads badly: 65 seconds shows as "(1:5)", and an expired code can show negative parts instead of "(0:00)". The button should become usable again after a failed attempt, and the countdown should read as a proper clock that stops at zero.

The view model keeps a `currentlyExecutingSubmitAction` flag that feeds into `SubmitButton.IsEnabled`. The click pipeline sets it to true, reads `currentPhase.Value`, switches to the matching action, and subscribes to that action with only an `onNext` handler that clears the flag. If the action errors, for example because the server cannot be reached, nothing clears the flag and the button stays disabled. The screen without registration has the same pattern. Its activation step even throws `ArgumentOutOfRangeException` for unexpected results, which ends that sequence in exactly this state.

The smallest fix is to pass an `onError` handler to the inner subscribe that also clears the flag, in all three builders. I could use `Finally` instead, but that would also clear the flag when an action completes without a value. That changes behaviour beyond the failure case. Wrapping the actions in `Catch` would hide the error from whatever reports it. Clearing the flag on emit or error keeps the current meaning and only fixes the failure path. I'll update the comments so they no longer say an error leaves the button disabled.

The countdown label is built from `d.Minutes` and `d.Seconds` with a plain `{1}`, so seconds are not padded. `IsEnabled` treats `d.Ticks < 0` as expired, so the label can be asked to format a negative span, whose components are negative. I'll format seconds as `{1:00}` and clamp both parts with `Math.Max(0, …)`, so 65 seconds shows "(1:05)" and an expired code shows "(0:00)". The same label is built in a second builder, and both need the identical change. While in these blocks, I'll add `DisposeWith(model)` to the `SubmitButton.Text` and `SubmitButton.IsEnabled` subscriptions. That way they stop when the model goes away instead of continuing to drive the button.

For a test, I'll build the phone, e-mail and without-registration screens and fill in valid input. Then, with no server reachable, I'll click each submit button, assert it is disabled right away, and pump until it is enabled again. Afterwards, no activation code field should be visible, which confirms that the failed request did not move any screen forward.